When the click handler in this generated UI event class fails, for example because the sender has no Parent when it looks up the panel by control name, the exception is silently swallowed. Nothing is logged, and the click just does nothing. The callbacks already log their failures. The Invoke path should do the same, recording the error and which class and method failed, so broken UI wiring can be diagnosed from the log.

Right now the whole body of Invoke sits inside a try whose handler is an empty catch(Exception){}. It reads controlName from the runner's data, calls sender.Parent.FindControlInParentForm, and returns quietly if the panel is null. It then shows a VMessageBox with ok and cancel callbacks. A null Parent, a bad cast from GetDataValue, or a failure inside VMessageBox.Instance.Show all end up in that empty catch. The comment above the FindControlInParentForm call even says so. The callbacks, by the note, log their exceptions, so Invoke is the odd one out.

I'll bind the exception and write it with CCore.Log.FileLog.WriteLine. The message will name the class, Class_5e3358f9_71be_4ce4_a755_7f0cf714cc42.Invoke, and include ex.ToString() with the stack trace, matching the callbacks' style. I'm not going to rethrow or add null checks around sender.Parent. The event path should stay non-fatal to the UI, and the deliberate silent return when the panel is missing is a separate, intended behaviour that I leave alone. The comment at the lookup needs updating so it no longer describes the exception being swallowed. A test should give a sender with a null Parent and assert that Invoke doesn't throw, that one log line with the class name and exception text is written, and that no message box appears. A missing panel should still produce neither a log line nor a box.